On a first run, an instrument may have no visual setup of its own. When the guitar layout control draws the frets for such an instrument, it reads the fret marks straight off the missing setup and fails. The layout should draw correctly instead, using the default visual setup, so that a fresh install can show the fretboard and run exercises.

Inside the fret loop in ctrlGuitarLayout, the drawing code reads wInstrument.VisualSetup.Marks directly. It first checks that Marks is not Nothing, but it never checks VisualSetup itself. When an instrument has no VisualSetup, as on the first run, that access throws a null reference before any marks are drawn. I want a single local VisualSetup, set once before the loop with If(wInstrument.VisualSetup, DefaultVisualSetupOBJ), and every marks lookup goes through it. I prefer this to an extra Is Nothing guard around the block: a guard would only skip the inlays, while the fallback draws the standard ones. It also leaves the instrument as it is and does not write a default setup into it during a paint.

The existing Marks Is Nothing check stays as it is, and so does the indexing by fret number 1 to TotalFretsN. I still need to confirm that DefaultVisualSetupOBJ is always set up before the first paint, and whether other code reads VisualSetup without such a check. A test should open an exercise on a fresh settings folder through the exercise manager, then confirm the fretboard paints and answers can be given without an exception.